When doubles are saved to XML, they are rounded to the culture's default number of decimal digits, so a value like 12.345 is written with fewer digits and precision is lost on every save/load cycle. Saved values should keep all their digits and still use '.' as the decimal separator.

Today doubleToXmlString formats with "{0:f}", which uses the current culture's NumberDecimalDigits. With the usual value of two, 1.5 comes out as "1.50" but 12.345 comes out as "12.35", so anything finer than two decimals is lost. The method then replaces the culture's decimal separator with '.' so that comma-decimal cultures still produce parseable XML. The loss comes only from the fixed-point specifier. I'd switch to "R", the round-trip specifier, which emits enough digits to parse back to the same double. I'll keep the separator swap so the output stays culture-neutral, and update the doc comment to match.

Edge cases: "R" can produce exponent notation for very large or very small values, such as "1E-05". The reading side probably needs a check that it accepts that form. NaN and infinity render as culture symbols either way. A test should round-trip 12.345 and a value with many digits under a comma-decimal culture. It should assert the exact string, with '.', and that parsing it back gives an equal double.